The vault's data-key handling hardcodes its sizes twice. Creating a new data key and rotating to a new one both ask for a fixed number of random bytes, and sealing a key inside an envelope uses fixed nonce and tag sizes. The envelope length check relies on named sizes instead. If one side changes without the other, the vault could produce envelopes it later rejects. Key generation, sealing and validation should all follow one definition of each size.

Right now the class already declares `TagLaenge = 16` and `KeyLaenge = 32`, and its doc comment says `KeyLaenge` is "used here only to check the envelope length". A nonce constant is probably declared beside them too. Generation ignores these. Creating a new key and `RandomNumberGenerator.GetBytes` in the key-change path both pass a bare 32. `Schliesse` uses a bare 12 for the nonce, and a bare 16 for both the tag buffer and the `AesGcm` tag size. The values match today, but nothing ties them together. That pairing matters because the envelope check decides whether a stored envelope is accepted, so any drift breaks unlocking.

I'll make the random-key calls use `KeyLaenge`. In `Schliesse`, the nonce will use `NonceLaenge`, and the tag buffer and the `AesGcm` constructor will use `TagLaenge`. The tag length handed to `AesGcm` must equal the tag buffer length, so one constant covering both is the point. None of the numeric values change, so existing key files stay readable and the 60-byte / 80-character note in `Schliesse` is still accurate. I also need to correct the `KeyLaenge` doc comment, since the constant will now drive key generation too. The decrypting counterpart probably slices nonce, tag and ciphertext by offset, so it is worth a look for any remaining literals. A test should confirm that a freshly generated or rotated key is `KeyLaenge` bytes long, and that `Schliesse` output passes the envelope length check and round-trips to the same key.